The Accordion web part keeps its main content container in a private field named `_divTabContent`. That name looks copied from a tab-style web part and is misleading, because this class builds the accordion's content block, with the element ID "SUIEAccordionContent". Anyone reading or maintaining the class may think it deals with tabs, or that it shares state with tab code. Please rename the field so its name matches what it holds and matches the accordion naming used elsewhere in the class. Rendered output and behaviour must not change at all.

At present the Accordion class declares one private field, `_divTabContent`, an HtmlGenericControl. In the method that builds the child controls, it is set to a new "div" with ID "SUIEAccordionContent". Its InnerHtml gets an Edit link that calls ShowToolPane2Wrapper with this web part's ID. Then come a series of hidden divs with the SUIEHidden class that carry the property values: AccordionEnabled, AccordionFirstItemOpened, AccordionAutoHeight, AccordionClearStyle, AccordionCollapsible, AccordionIcon, AccordionEvent and AccordionTheme. Last is a script block that calls `.Accordion()` on the element with the per-instance CSS class. The div is then added to Controls.

The only problem is the name. Everything else here speaks of the accordion: the CssClass "SUIEAccordion SUIEAccordion-" plus ID, the element ID, the hidden-div class names. The field alone says "Tab", which probably comes from copying a tabs web part. It suggests a link to tab behaviour that does not exist, and it makes searching for tab code bring up this class by mistake.

I will rename it `_divAccordionContent`, to match the "SUIEAccordionContent" ID it is given. I thought about a more generic name such as `_divContent`. The accordion-specific name fits the naming in the rest of the class better and makes the link to the ID obvious. I will not touch the ID, the CSS classes, the markup strings or the order in which the content is built. The client-side script and any stylesheets probably depend on those exact strings, so changing them would break the rendered accordion for no gain.

The field is private. So every use is inside this class: the declaration, the creation and ID assignment, the InnerHtml assignment and each append, and the final Controls.Add. I need to rename all of them together, or the class will not compile. A missed reference would be caught at build time, not at runtime, which makes the change low-risk. Since the field is private, no other file needs to change, though a quick search of the project for the old name is still worth doing. If a sibling tab web part also uses `_divTabContent`, it is a separate class with its own field, and I must leave it alone. A project-wide find-and-replace would be the wrong tool; I will limit the rename to this file.

There are no real edge cases, because the rename has no effect on what runs. The string concatenation, the `ToString()` calls on the boolean properties, and the inclusion of `this.ID` in both the Edit link and the jQuery selector all stay exactly as they are. ViewState and control IDs are unaffected, since ASP.NET keys those on the control's ID property, not on the C# field name.

As for tests, what matters is that the rendered HTML is the same before and after. A useful check would render the web part with a known ID and known property values. It would then assert that the output holds a div with ID "SUIEAccordionContent", the Edit link with the web part ID, each SUIEHidden div with the expected value, and the initialisation script aimed at ".SUIEAccordion-" plus the ID. If that output matches byte for byte, the rename is proven to be purely cosmetic.